A keyboard or screen-reader user in the command line cannot get into the output pane with Tab. Even when they reach it some other way, each new line of incoming text moves the caret to the end, so they lose their reading position. Tab should move from the command line into the output, and a reader's caret should stay put while text arrives.

Today the command box is multiline and Input_KeyDown only handles a plain Enter. The box does not set AcceptsTab, so I expect the form takes Tab as a dialog key and moves focus along the tab order before KeyDown sees it. That probably doesn't land in the output control, whose native view needs its own focus call. I'll set AcceptsTab so Tab reaches KeyDown. There I'll suppress the key and call _output.FocusNative(), rather than rely on the tab order. In the append path, AppendRun moves the caret to the end. CaptureViewState is only taken after the trim threshold is crossed. So in the common case, with no trimming, nothing restores the reader's position. I'll capture the view before AppendRun and restore it on the early return. The trim path already uses the captured view. It now just gets a snapshot from before the append, which I should check still fits how it adjusts for removed characters.

The test harness needs a Press helper that runs PreProcessMessage first, so the dialog-key behaviour is exercised. The test should then check that Tab gives the output native focus. It should also set the caret to 4..4, send another line, and assert the selection is still 4..4.